The fluid definition tests can pass without testing anything: if a dialog never opens, the helper just returns whatever messages it collected. The fluid setup also refreshes only the composition display, not the rest of the input display. Tests should fail loudly when no dialog appears, and the setup should leave the whole main window's input display current.

The dialog-driving helper runs an action under Harness.WithDialogs and records each form it answers in a busy set. It rethrows any failure caught inside the answer callback, then returns the message texts. Nothing checks that a dialog actually opened. If the menu handler only shows a message box, or bails out early, the assertions later in the test run against nothing. I want an assertion that busy is non-empty right after the failure check. Its message should include the joined message texts, because those are what explain why no dialog appeared.

In the setup, components are inserted through the engine. Then MFGetCurrComps and Main.UpdateCompDisplay(ncurrcomp) refresh only the composition part. I'd rather call Main.UpdateInputDisplay, which probably fetches the current components and refreshes conditions and units too. Whether it really calls MFGetCurrComps still needs a look, otherwise ncurrcomp goes stale. The tests should pin down that a definition dialog opens and that the listed components appear.